The clone tests in Bravelio.Tests are hard to read because every one names its two objects differently: obj, info1/info2, unitInfo, skillInfo, unitBodyInfo and so on. A reader has to work out which variable is the source and which is the copy before checkForEquality makes sense. Please give every clone-check helper the same, self-explanatory naming for the source object and its copy, so the tests read alike. The tests must behave exactly as they do now.

Each clone check in these test classes builds or fetches an object, calls Clone(), casts the result back to its own type, and passes both objects to checkForEquality. The logic is the same everywhere, but the local names vary by file and sometimes by method. Some say original, some obj, and some info1/info2, while the copy is named after its type: unitAnimationInfo, unitInfo, unitBodyInfo, unitMuzzleInfo, skillInfo, unitLevelInfo. The type-derived names carry no meaning because the type is already on the declaration. They also hide which argument is the copy. In checkArmiesContent the source is unit and its copy is called unitInfo, which reads as if it were the same thing.

I will name the source original and the copy clone in every helper. The word "original" is already used in several methods here, so it is the natural choice. The one exception is checkArmiesContent, where I keep unit because that value comes from armyInfo.GetUnit and renaming it would not help. I am touching only local names. Constructors, casts, the call order and the arguments to checkForEquality stay as they are.

The same change applies to the sibling test files for SkillInfo, DropInfo, UnitLevelInfo and ArmyInfo. In the ArmyInfo check, the later Skills length test and the trace message read info1, so those uses must move to original too, or the method will not compile. Because behaviour does not change, the existing tests are the check: they should compile and report exactly what they reported before.